When I move an entry up or down in this list, the new order shows on screen, but after saving and reopening the document the entry is back where it was. The order of the list should survive a save. References that belong to other entries must stay exactly where they are, so other tools reading the file see no unrelated changes.

Today this collection accepts reordering in memory. Nothing carries the new order into the IFC relations, though. On reload, the order is probably rebuilt from the RelatedObjects lists of the parent's IfcRelAggregates, IfcRelAssignsToGroup and IfcRelAssignsToProduct, and those lists are never touched, so the move is lost. I'll override OnItemsReordered. For each entry it will take the Id of its IfcSystem, falling back to its IfcObjectDefinition, and rewrite those relation lists to follow the collection's order. I won't rebuild the lists. Instead I'll find the slots that already hold one of our references, matched on Ref or Id and skipping null entries. Then I'll sort just those entries by their position in the collection and put them back into the same slots. That way foreign references, and references in other relation types, keep their positions.

The search runs over every relation of those three types in Document.IfcXmlDocument.Items, not only the parent's. That is probably fine, because references to our objects only land in the relations that hold them. A test should move an entry, save, reopen, and check the new order. It should also check that an unrelated reference in the same relation keeps its index.